The display test that waits for a device named "TEST01" computes its expected brightness from the current profile through a normalization helper, then opens the display screen by clicking a button and stepping the engine. This couples the test to profile state and UI details. The test should expect a plain full brightness of 1000, open the screen in a simpler way, and keep its usings in order.

Today the test computes `expected` by passing `ProfileManagerHandler.Display.GetCurrentProfileSerializablesSingle().displayBrightness` through `NormalizationUtil.GetRawValue` with a 1–1000 range. It then waits with `Until` for `fake.Brightness` to match. That makes the assertion depend on whatever profile happens to be loaded and on the normalization math, so the test isn't checking anything fixed. I'll assert that the fake reaches 1000 directly and make the failure message say "(full)". That assumes a freshly attached display in this setup is driven to full brightness, which I should confirm against the profile defaults the tests start from.

The screen-opening step, `Click("LeftButtonDISPLAY")` followed by `Engine.Step(5)`, becomes a call to `OpenScreen()`. That helper probably already exists in the test class or its base, since no other file changes. I need to check that it clicks the same button and steps enough frames for `ContentPanelDISPLAY` to become active. The added-event check and the panel assertion stay the same. I'll also sort the usings alphabetically, moving `MadWizard.WinUSBNet` and the `Race_Hub_Scripts...GameDataWrapper` import into their sorted positions.